The invoice-charge save payload, and the other document save payloads like it, do not build against the enumerations and the save base classes. The project should compile again, so these payloads inherit the shared save fields and can use the enum types.

The file pulls in the enumerations with a plain using of FwkEnumeratori, as though it were a namespace. It is probably a class inside VelroVel.Cloud.Core that holds nested enums such as TemplateDocumentoType and IudOperationType. A plain using cannot point at a class, so I switch to a static using of the fully qualified name. That keeps every enum reference in the body unqualified. Prefixing each use with FwkEnumeratori would also work, but it touches many more lines. The same one-line fix goes into the sibling payloads: receipts, non-fiscal receipts, document types and reasons, and property details.

The base class is written as DtoSave.BaseEntityDtoSave. The using of VelroVel.Cloud.Core.Dto.Base brings in that namespace's types but not its child namespaces, so DtoSave does not resolve. Writing Base.DtoSave resolves through the enclosing VelroVel.Cloud.Core.Dto namespace. A using of the DtoSave namespace would work as well, but the short prefix keeps it explicit which layer the class comes from. I still need to check that no nearer namespace called Base hijacks the lookup. A build check should confirm FatturaSpesaDtoSave compiles and still inherits the shared fields such as Peso and IsVisibile, which defaults to true.